Automatic crew assignment leaves roles empty when other crew could fill them. If the first crew member matching a generalist or specialist role is barred from that building (it is their "do not enter" building), the role stays vacant for that frame, even when other crew of the right type are free. Living quarters have the same problem: only the first unhoused crew member is ever tried for a vacant bed. Any eligible crew member should be able to take the role, so buildings are staffed and crew are housed without waiting on one blocked person.

Right now, for each unlocked role in generalistBuildingRoles and specialistBuildingRoles, I filter crewManager.allUnemployedCrew into matchingCrew by specialist type, incapacitation and onTransportSubmarine. The existing comment says only the first match is tried. If that crew member's doNotEnterBuildingModule is this building, the role stays empty for the frame even though other matches exist. The living-quarters path does much the same. After the early return, it only looks at unassignedCrew.First(). It either sends that crew member over with AssignCrewToBuilding when they have no crewWorkplaceRole, or calls ReserveSpotAtLivingQuarter when they do. If that one attempt doesn't fill the role, nobody else gets a chance.

For the two work-role queries, the simplest fix is to leave barred crew out of the Where predicate by adding crew.doNotEnterBuildingModule != currentBuilding. The later "pick the first match" logic then stays as it is, and the first match is always someone who can enter. I prefer this to a retry loop over matchingCrew because the exclusion is a cheap field comparison that belongs in the filter. A crew member whose doNotEnterBuildingModule is null or another building still matches. That is only true as long as currentBuilding is non-null here, and I believe it is at this point. The two predicates are otherwise identical, so I'll change both the same way.

The quarters are different. The reason an attempt fails may sit inside AssignCrewToBuilding or ReserveSpotAtLivingQuarter, so I can't express it as a simple filter. Instead I'll walk unassignedCrew by index, and the loop stops once vacantRole[i].crewMemberInRole is non-null. The workplace and no-workplace branches stay the same per crew member. This only works if both calls set crewMemberInRole on success. I still need to check that ReserveSpotAtLivingQuarter does this. If it only marks a reservation somewhere else, the loop would reserve the same bed for every unhoused crew member. Whatever follows, such as the check that marks the quarters not fully functional when crew are unhoused, should keep working as before.

Tests should cover a building with two matching unemployed crew where the first one's doNotEnterBuildingModule is that building; the second should get the role. They should also check the generalist and specialist cases separately, confirm that crew barred from a different building are still picked, and confirm that a locked role is never touched. For quarters, I want a case where the first unhoused crew member can't take the bed and the second does. I also want a case where the first one succeeds and nobody else is assigned or reserved for that same role.